The NodeGraph action component's file opens with using directives for namespaces it never references. This clutters the header, adds noise to compiler and IDE warnings, and misleads readers about the component's dependencies. The header should list only the namespaces the component actually needs.

The NodeGraph component file imports Pelvevan.BusinessEntities.Admin.Actions, Pelvevan.BusinessControllers.Admin.Triggers, Pelvevan.BusinessControllers.Admin.Reports and Syncfusion.Blazor.Grids. As far as I can tell, nothing in the file uses a type from any of them. The component still uses Syncfusion.Blazor.Popups, Pelvevan.Models, Pelvevan.Core.BusinessControllers.Actions, the ActionDebug namespace and the editor data and services namespaces, so those stay. I am doing the same unused-using pruning across the other action components, and the project is getting a global using for Pelvevan.Core.BusinessControllers.Actions. Because this file also imports that namespace locally, that local import becomes redundant too. I'll leave it alone in this pass.

I am deleting only the four directives rather than switching to file-scoped namespaces or reordering the list, so the change stays easy to review. One risk needs a check. A type that comes from one of the dropped namespaces might be reached only from the matching .razor markup, or through an extension method, and that would not show up by name in this file. A full build of the editor project covers it. No behavioral test applies. A clean compile with no new unresolved type errors is the check that matters.